The Alipay withdrawal panel's callbacks and submit handler use cryptic local names: `ac` for the Alipay account, `sc` for the success flag, and `responseXml` for a response that is actually JSON text. Anyone reading or changing the bind-then-withdraw flow has to work out what each one means, and the XML name is actively misleading. Please give these locals names that say what they hold. Behaviour must not change: the same requests, parameters, callbacks and stored account details. This belongs to a wider cleanup of unclear names across the cash and withdrawal screens.

In `SubmitClick`, the panel reads the account field into `ac` and the name field into `name`. It builds a form with `uid`, `ali_account` and `ali_nickname` and posts it to the alipay bind endpoint. `AlipayBindCallback` stores the download text in `responseXml`, parses it with LitJson, and sets `sc` when `NetworkUtils.ValidateResponse` passes. On success it posts the withdraw confirm request and writes `ac` and `name` into `UserInfoModel.Instance`. `CashRequestCallback` again reads the body into `responseXml` before parsing it as JSON. None of this is wrong, but `ac` and `sc` are opaque, and `responseXml` describes a format the code never handles.

I am renaming `ac` to `account`, `sc` to `success`, and `responseXml` to `responseText`. I considered `responseJson`, but the variable holds the raw string before parsing, and the parsed value is already `rootData`, so "text" is the more honest name. It also matches the `text` name I am using for the same raw download string in the other cash screens. I am keeping `name` as it is, since it already reads clearly next to `account`.

All of these are method locals, so nothing outside their methods can refer to them. I need to replace every use inside each method. That means both places `ac` is read from `_ifAccount.text`, plus its use in the `ali_account` parameter and in `UserInfoModel.Instance.AliAccount`. It also means the `if(sc)` check after the try/catch. The dictionary keys, URLs, callback names, the error logging in the catch, and the `AddDiamonds(-_diamond)` path all stay exactly as they are.

There is no behaviour to test beyond compiling cleanly and a quick manual pass through bind and withdraw. The check should confirm that the bind request still carries the account and nickname, that a validated response still triggers the confirm call, and that the model is still updated.